The PowerPoint 2016 test for a blank CourseName resource carries its own code to build a Japanese satellite resource assembly beside the program, while the real-mode tests carry a near-identical private copy. Two copies of the same setup drift apart. The test also makes three separate calls for one message box: wait for it, read its text, then answer it. I want the satellite setup to exist once for every test class, and the message box check to read as a single step, so the tests stay short and consistent.

Today `PowerPoint2016Tests` has a private `AddSatelliteWithBlankCourseName(folder)`. It reads the program's assembly name and defines a dynamic "ja" `.resources` assembly in a "ja" folder. It adds one resource, CourseName set to " ", under `<program>.Resources.ja.resources`, and saves it. `RealModeTests` has a private `WithJapaneseText(name, value)` that does the same thing but takes the text as arguments and returns the prepare action. The helpers differ only in whether the text is fixed. I am moving the parameterised form into the shared test support module, with the exe name as a parameter so it does not depend on a class constant. I am deleting both private copies instead of keeping one class's helper and reaching into it from the other.

The test itself becomes `prepare:=WithJapaneseText(Exe, "CourseName", " ")`. The value stays a single space, because what is being tested is a blank text that makes the start stop at the text check. In the agent, `MessageBoxText` becomes private, and the test compares the expected text against what `AnswerMessageBox(DialogResult.OK)` hands back. `AnswerMessageBox` therefore has to return the box's text. It probably also needs to wait for the box itself, because the separate `WaitForForm("MessageBoxForm")` call is going away here and in `RealModeTests`. I still need to check that it waits, reads the text before it answers, and fails clearly when no box appears.

After the change, the test should still check the exact error text: the DEBUG line, `Environment.NewLine`, and "ResourceText:CourseName is not avaliable." with the program's own spelling. It should also check that the program has ended and that no forms remain open.